Sprite lookups from the atlas manager always come back null. Both the indexer and the static `Get(atlasName, spriteName)` call return nothing, and the manager never loads its atlas data. Components that take sprites by atlas and name, such as the animated GIF image, therefore show nothing. Lookups need to return the sprites that were registered.

Right now every member of CGAtlasManager is a stub. The indexer returns null, `Add` does nothing, `Initialize` loads nothing, `LoadAtlasCallback` is empty and `Get` returns null. UIGifImage builds its frame list through `CGAtlasManager.Get(atlasName, spriteName + i)`, so until the manager holds real data every frame is null. I'll key the static `spriteTable` by atlas name first and then by sprite name. That keeps lookups cheap and allows the same sprite name in two atlases. `Add` creates the inner dictionary when it is missing and overwrites an entry with the same name. `Get` uses TryGetValue at both levels and returns null for an unknown atlas or sprite instead of throwing. The indexer only has a sprite name, so it does a linear `Find` over `sprites`.

`Initialize` asks CGResourceManager for the "CGAtlasManager" asset. The callback stores that asset as `instance` and registers each sprite under `atlasNames[i]`. It then sets `initialized`. This assumes `atlasNames` is at least as long as `sprites`, which probably needs checking. A test should register named sprites, fetch them back through `Get`, and confirm that an unknown atlas or sprite returns null.